When the client logs out, the service session it had open is not actually closed. The logout request goes out without that session's id, so the session stays open on the service side. Logging out should end the open session, and afterwards no later call before the next Login should carry a session.

Right now the logout path resets Parameters.Header.SESSION_ID to "0" before it fills in the rest of the header and calls clientNew.Logout. That means the request goes out with session "0" rather than the id of the session we want closed. The service probably has no way to know which session to end, so it stays open. The reset was meant to keep later calls from reusing a dead session, which is a fair goal, but it happens at the wrong point.

My fix is to stop clearing the id before the call and clear it only after Logout returns. The header then still holds the open session's id when the request is built, and we still get "0" afterwards. If Logout throws, the catch runs and the reset is skipped, so the old id stays; I accept that for now. The other logout path resets the header through HazirlaHeader first, so there I have to save the id and put it back before the call. A test should check that the request carries the open id and that SESSION_ID is "0" afterwards.